The percentage bar misbehaves when it tracks an integer quantity. Its label formats the raw value as a percentage, so a value of 3 shows as "300 %" rather than its share of the maximum. The colour bands are also wrong: the orange range can never match, and anything under three quarters of the maximum turns red. Labels and colours should both reflect the fraction of the maximum.

Both the initial setter near the top and UpdateValue build the label as valueStringPrefix plus value.ToString("P0"). "P0" multiplies by 100, which only works when value is already a fraction between 0 and 1. For the Integer slider type the value is a count on a scale that runs up to slider.maxValue, so it has to be divided by slider.maxValue before formatting. For other types the value stays as it is, since it is probably already a fraction. I'll make that check on sliderValueType in both places so they stay consistent, and leave slider.value and tempValue holding the raw value.

In UpdateBar the orange branch requires tempValue below 0.5 of max and at or above 0.75 of max at the same time, which is impossible. The red branch fires below 0.75, so it catches everything the orange branch should have. Changing the orange lower bound and the red threshold to 0.25 gives contiguous bands: orange covers 25% up to 50%, and red is below 25%. Tests should check that an integer value of 3 with a max of 10 reads as 30 %, and that 0.3, 0.25 and 0.2 of max come out orange, orange and red.